The absolute-value overview panel for knee settings (Point and Slope for the R, G and B channels) binds to the ordinary relative knee values. It does not show the camera's absolute knee point and knee slope per colour channel, so operators doing HDR/SDR picture adjustment cannot see the true per-channel absolute levels. The R, G and B rows of that panel should display the absolute knee point and slope values. After each relative adjustment, those values should be refreshed from the camera so the panel stays current. Master point and slope should keep working as they do now.

Right now the command library has only the relative-style knee senders for the colour channels, such as SendKneepointRCom and SendKneeslopeRCom. Next to them sits an absolute sender for gamma master, a thin wrapper over send_absolute_gamma_master_com. The overview control binds its R/G/B point and slope items to KneepointR, KneeslopeR and the like. Nothing asks the camera for the absolute per-channel knee values. I want six public wrappers, one each for knee point and knee slope on R, G and B. Each wraps the matching send_absolute_kneepoint_*/send_absolute_kneeslope_* routine, and those routines still need a check that they exist with the expected signature.

For the address byte I am copying the convention the existing knee senders use. The value is 98 when both `all` and `gall` are true, CNU_SWITCH_ABS when only `all` is true, and 0 otherwise. The `gall` parameter defaults to true, so callers can restrict the broadcast. I am not reusing the gamma master shape, which takes an explicit amod byte, because the overview calls these with m_cna.AllOn just as it calls the relative ones. With matching signatures the two calls sit side by side. The modifier and data pass straight through as a byte-cast CommandModifier and a short.

The overview control needs its own edits. In m_propertyNames the R/G/B entries become AbsoluteKneepointR, AbsoluteKneeslopeR and so on. The matching CnaValue properties have to exist and be filled from the responses, and I still need to confirm that. Each R/G/B ChangeRel handler sends the relative command as before. It then sends an absolute command with CM_REL and data 0, which probably acts as a zero-delta nudge that makes the camera report back the absolute value. Master and the Clear handlers stay as they are. A test should check the address byte for all four combinations of `all` and `gall`. It should also check that a relative change on a channel leads to a refreshed absolute value on the bound item.